Sensors can carry a per-sensor calibration: a scale and an offset stored with the sensor. The sensor-data readers ignore it. Every reading is converted straight from the stored Celsius value to Fahrenheit, so a miscalibrated probe shows the wrong temperature in reports and in the -100 °F filtering. Readings should first be corrected as stored value × scale + offset, and only then converted to Fahrenheit and filtered. This should hold the same way in every place that returns sensor readings, including the site-data path in the TMon engine. Uncalibrated sensors must keep reading exactly as they do now.

Each of the three readers in this file does the same thing. They are probably TSEGetSiteSensorData, TSEGetSiteSensorDataWithResult and UDSEGetSingleSiteSensorData, judging by the tests. Each pulls "VALUE" through DbFieldValueDouble, casts it to decimal and computes loginfo × 1.8 + 32. All three of them then drop anything not above -100 °F. In the second and third ones that drop only happens when Filtered is true. The TMon site-data loop has the same shape, using 9 / 5 instead of 1.8. None of them looks at the sensor's SENSOR_SCALE or SENSOR_OFFSET, so the calibration an operator configures never reaches the numbers.

The fix belongs at the single point where the raw Celsius value becomes loginfo: multiply by the scale and add the offset right there. Applying it to the Fahrenheit result instead would need a different offset, because the stored offset is in Celsius. Patching the filter threshold would leave the reported values wrong. Calibrating in Celsius means the -100 °F test and the Filtered flag act on corrected temperatures. That is what a user expects: a probe that reads low should not get discarded or kept because of its raw value. The scale and offset need to be fetched per sensor alongside the sensor's other fields. How each reader gets them into local variables still needs a look in each method, and the same goes for the TMon loop's SensorScale and SensorOffset. The comments should also say "calibrated" rather than "stored".

For the edge cases, an uncalibrated sensor must behave as scale 1 and offset 0, so existing outputs like 68 and 77 stay the same. I need to check how null columns are read, and probably default them. Decimal arithmetic keeps results exact, so 0 × 2 + 1 gives 1 °C and exactly 33.8 °F.

Tests should set SENSOR_OFFSET = 1 and SENSOR_SCALE = 2 on one sensor and assert 33.8 for a stored 0 in all three readers. In the TMon site test, the calibrated Cooler's 5 and 6 should become 51.8 and 55.4, while the uncalibrated Freezer still reads -4.